Several event handlers in the render actors and IO controllers have names that no longer match the event or the object they handle. For example, the Veltatia actor handles SurfaceStatusChanged with a method still called Veltatia_IsSwimmingChanged. Please rename these handlers so each one follows the Source_EventName convention. Readers should not be misled about what triggers them, and no behaviour should change.

In the Veltatia actor, the constructor hooks Veltatia.SurfaceStatusChanged to Veltatia_IsSwimmingChanged. That name probably dates from a time when the event was a swimming flag. The handler now checks SurfaceStatus.Submerged, so the name misdescribes it. The same drift shows up elsewhere: PowerButton_IsPoweredChanged is hooked to ButtonBase.IsPoweredChanged, TouchStateHolder_IsPokingChanged to PokeStateHolder.IsPokingChanged, and JailedTaltero_FacingChanged to TalteroNPC.FacingChanged. I'll rename each one to the source member followed by the event name, which matches how Veltatia_MoveAttemptFailed is already named.

The one thing to get right is that each handler is referenced in both the subscription and the unsubscription. The comment in the Veltatia constructor says handlers are removed in Dispose. If I rename only the subscription side, the code won't compile, so I'll change the method, the += and the -= together. The Taltero actor has two constructors that each subscribe, and both need updating. I'll also check that no other code refers to the old names by string or reflection. Behaviour stays the same, so no new test is needed. A successful build and the existing tests passing are enough.